Several local variable names in the page view model are misspelled. Examples are "srcPagesUnqiue" in the page-insert path and "userReuslt" in the duplicate-page check. They make the code harder to read and to search, and they look careless in review. Similar misspellings and unclear names also turn up elsewhere in the codebase. The spelling should be corrected so the names read as intended, and runtime behaviour must stay exactly the same.

In PerformPageInsert, the result of CheckForDuplicatePages is held in srcPagesUnqiue. That local is then used for the empty check, the telemetry RecordEvent page count and the reversed insert loop. In the duplicate check, the bool result of AskUserToConfirm is held in userReuslt and compared against null (cancel) and true (skip duplicates). Both names are plain typos. I rename them to srcPagesUnique and userResult and change every use in the same method. Both are method-local, so nothing outside the method depends on them. I don't add an analyzer rule or any broader refactor. The aim is only to fix spelling without changing any logic. The null-versus-true branching, the empty-sequence early return, the telemetry event name and arguments, and the reverse-insert ordering all stay as they are.

The same cleanup carries on in the other places that have odd names. These include sticktUIElement in the sticky behaviour, imagey in the PDF export, the charlie/bravo/delta pixel channel names in the logo blending, a misleading genericCollection name for a non-generic ICollection, and a doc comment that cites the wrong drag-drop type names. The build itself is the check here: any leftover old identifier is a compile error. No new test is needed because behaviour does not change. The existing tests for page insertion and duplicate skipping should still pass.